The 68000 disassembler shows the wrong operand for instructions whose only EA is a destination, such as ORI.W #$1234,$2000 or ADDI.W #$5678,($10,A0). It prints the immediate where the EA's address or displacement belongs. ORI to CCR/SR also decodes incorrectly. The listing should show the real operands and stay in step with the instruction stream.

In the operand formatter, the EA's extension value comes from destinationExtended only when isDestination is set. Otherwise it comes from immediateValue. For a DestEA_D instruction that isn't Dn-destination, FetchInstruction reads the single EA once as the destination. So its absolute address or displacement lands in destinationExtended, while immediateValue keeps the #imm. Printed as a source operand, that EA picks up the immediate. I'll pick destinationExtended when the instruction has DestEA_D and destAddressMode is NOT_USED. That marks the case where the only EA was read as a destination, and it leaves MOVE-style and Dn-destination forms alone. Changing the decoder to fill immediateValue instead would break the immediate operand.

On the fetch side, R_IMM instructions (immediate to CCR/SR) must not read another source EA. Their immediate is the source, and reading more would eat the next instruction's words. The immediateValue doc comment needs updating too. Tests should check ORI.W to absolute long, ADDI.W to (d16,A0), and ORI to CCR, followed by a NOP at the expected address.